Rename the gateway invoice status "Waiting" to "Pending" throughout billing. The current name does not match the vocabulary used elsewhere, where statuses read like Succeeded and Failed. Every place that creates or checks a not-yet-paid gateway invoice should use the new name.

In this file, the lookup for an open gateway invoice picks the first one in invoice.GatewayInvoices whose DueDate.Date is on or after the given date.Date and whose Status is GatewayInvoiceStatus.Waiting. It returns that invoice only when its BillingPlanId matches the subscription's PendingBillingPlanId. The enum member is being renamed to Pending, so this check must follow or it will not compile. The comment above it also names the status, so it should change too. The date comparison and the pending-plan condition stay exactly as they are. Only the status name changes.

The repository's CreateAsync sets new invoices to this status and its doc comment names it, so both need the same update. Other references, such as webhook handlers, converters and views, still need a search. Stored values may also need a look. If the enum is persisted as a string, existing rows would need a migration. If it is stored as an integer, probably nothing changes. A test should check that a freshly created gateway invoice that is not yet overdue, issued for the pending plan, is returned.